Some names in the skill code no longer match what they hold. In the salvo aiming, the mouse point is called a screen position even though it is already in world space. The names should describe what the values really are, so that readers do not misread the aiming math. Gameplay must not change.

In CalculateSalvoAngles, the value from Camera.main.ScreenToWorldPoint(Input.mousePosition) is stored in a local called mouseScreenPosition. Then the player's transform position is subtracted from it to get shootDirection. The name suggests pixel coordinates, so a reader could think screen and world space are being mixed, when the math is actually correct. I am renaming the local so it says world position, as a pure rename. Another option is to inline the call, as Snipe does. I am keeping a named local because it makes the direction line easier to read. One edge case: the converted point's z probably differs from the player's z, so shootDirection can carry a z component. Since initialAngle only uses the y and x values in Atan2, the angle is unaffected either way.

This belongs to a wider naming cleanup. In Snipe, the point one unit toward the cursor gets a name that says it is the recoil source, not an "opposite direction". SkillUIManager's comments and locals should say bow, staff and daggers instead of gun, halberd and axe. Nothing functional should move. A test should confirm that the salvo's start angle, step and end angle for a given cursor and player position are identical before and after the rename.